When I edit a connection and give it the name of another saved connection, the save silently overwrites that other connection, and the edited one's old file is then deleted. The other connection is lost with no warning. Editing should ask before replacing an existing connection, just as creating a new one does. Answering No should leave both connections untouched, so I can rename to something else.

Right now the edit handler in MainForm applies the dialog's settings to the file and calls _store.Save under the new name. Then it compares the SafeName of the new and old names, ignoring case. If they differ, it deletes the original. Nothing checks whether the new name already belongs to another connection. So renaming "Shop" to "Till" writes over Till's file and then removes Shop. New already asks "already exists. Replace it?" in this situation, and Edit should behave the same way.

I'll compute the renamed flag once, before saving, using the same SafeName and case-insensitive comparison. The same flag then decides both whether to ask and whether to delete afterwards. This keeps the existing safeguard: renaming only the letter case, or to a name that maps to the same file, counts as not renamed. Such a save never prompts and never deletes the file it just wrote. If the user is renaming, _store.Exists reports the new name as taken, and the answer is anything but Yes, I return before saving, so neither file changes. The order of save-then-delete stays as it is, so a failed save still never loses the connection.

The test should save Shop and Till, edit Shop, and rename it to Till. It should answer No to the prompt and check that the list still reads Shop, Till. Then it should edit again, rename to Counter, and check the list is Counter, Till. It should also pin the exact prompt text and confirm that Till's address is unchanged.